In level 3, a rabbit that drinks at the water while its fox sits next to it is not eaten on that turn. The eating happens a turn late or not at all, so losing and winning play out wrongly. A prey that becomes edible by drinking beside its predator should be eaten on the same turn, and the level should be winnable in seven turns.

Today CheckGameEnded waits for the spin and first runs CheckEatAnimal on every animal. Only if nothing was eaten does it let each animal run CheckAnimalHaveDinner. When a rabbit drinks while already beside the fox, it probably becomes prey only after the predator check has passed, so the fox never gets it that turn. Drinking also cannot happen on any turn where something else was eaten. I want every animal to eat or drink first and predators to hunt after that, on every turn. Keeping the "if not eaten" guard and just adding a second predator pass would be harder to follow and could still skip dinners. I will update the summary comment to match the new order. The eaten flag should stay as it is for the lose and win logic that follows.

The test for this lives in the level tests and plays level 3 twice. After Ring1CW and three Ring2CCW spins, the board must read "Rabbit@2 Rabbit@6 RabbitWater@3 Fox@1", the first rabbit's sprite material must be gray, and the last sound must be gameFail. The test then clicks Level3 to restart and plays five Ring1CW and two Ring2CCW. It checks the board "Rabbit@4 Rabbit@3 RabbitWater@10 Fox@7", the Step text "7", the gameWin sound, and that no exceptions were thrown. The existing single-spin theory cases still need a look in case the new order changes their expected boards.